F03 "Relacionar Anticipos" on the pre-invoice screen (xFEC500210) does not work from start to finish. The advances dialog should list the guest's stamped advance invoices with their folio, UUID and amount. From that list I should be able to pick relation type 07, choose several advances and enter how much of each to apply. The checked pre-invoice should then keep that relation, and the CFDI generated for it should carry a CfdiRelacionados node of type 07 with each chosen UUID. Without this, hotels cannot apply advances to a final invoice the way the SAT expects.

The dialog, xFEC590110, gets its rows from the emitted-vouchers query built on EmitidosWhere. That table names its columns the way the voucher store does, with FolioNumber, UUID and Total. The grid looks for Folio and Proveedor, and it reads the amount from Moneda. So the list comes back, but the columns the user needs to see are empty or wrong. I don't want to rename the grid's field names. The dialog is probably shared with other callers that already supply those names. The less risky move is to add Folio and Proveedor as expression columns over FolioNumber and UUID, only when they are missing, and to copy Total into Moneda so the grid shows the amount.

The dialog also writes the text "Pendiente de Factura" into "A Capitalizar" for rows that have no invoice yet. That is the same column where the user types the amount to apply. A number column cannot hold that text, and sums over it break, so it should start at 0. Reading relations back needs the same care. GetDocumentoRelacionTableAnticipos takes a book id and a comprobante id today. The pre-invoice side knows its series and folio, not those ids. So the function should query the relation header by FolioSeries and FolioNumber, skip rows with NUM_DOC 0, and return Monto as "A Capitalizar" and IsGenerated as Estatus. Those are the names the dialog already uses. Its callers still need a look.

Even when the user picks correctly, the choice is lost. CLS_OperacionDAO neither maps nor saves UUIDCFDIRelacionado or TipoRelacionCFDIRelacionado, and the operation table has no columns for them. So the related UUIDs and the type 07 never reach the CFDI generation step. I'll read both fields in the row mapping and add them to the saved field list. I'll also add them to the column schema, as nvarchar(1000) and nvarchar(10), so existing tables get them.

In the voucher-type enum, INGRESOS shares the value 1 with Ingreso and Factura. I'm moving it to 0 with Normal, Ninguna and NONE. Some caller probably passes INGRESOS while meaning "no specific type", but I need to check who uses it before I rely on that.

The edge cases are the "Anticipos" voucher type possibly not existing yet and the advance series needing assignment to the user. The test has to create the type if it is missing and assign series PFAN to admin in eFact_UserSerie. It then deletes that assignment in a Finally block so other tests are not affected. The dialog is modal, so a timer polls Application.OpenForms for xFEC590110 and acts only once the grid has a data source. A flag stops it from acting twice. Any exception is saved to a string, because an assertion raised inside the handler would be lost.

The test should do the whole flow. It stamps two advances through the same screen and records their UUIDs, then creates a pre-invoice in PFI and checks it. In the dialog it picks 07, sets 50 in "A Capitalizar" only on rows whose Proveedor is one of those UUIDs, selects them through the private gridCheck, and clicks BarButtonItem_VerDocumento. Clicking BarLargeButtonItem3 on the screen must produce exactly one message: "Almacena la operación Id de Prefactura " and the folio. Last, generating the pre-invoice must succeed, and its XML must contain CfdiRelacionados TipoRelacion="07" and a CfdiRelacionado entry for each advance UUID.